When I export CSV with a separator other than a comma, such as ";", the header row still comes out comma-joined while the data rows use the requested separator. The file is then inconsistent and spreadsheet tools misread the columns. The header should use the same separator as the data rows.

Right now CsvExport.Generate passes only the headers to GenerateHeader. That method takes a char separator that defaults to ',', so the header line is always joined with commas. The records are joined with the separator string the caller passed in. The test asserts "x,y" for a ";" export, which locks in the bug. I'll pass the separator through. Because Generate's separator is a string, I'll change GenerateHeader's parameter to a string, which lets multi-character separators work too. The trailing-separator trim then needs TrimEnd(separator.ToCharArray()).

One edge case: TrimEnd with a character set strips any trailing run of those characters, not just one separator. A header name that ends in a separator character would lose it, which is probably acceptable here. The test should expect "x;y" for the ";" case, and the empty-records case should still return an empty string.